A campaign save fails to load back when a fire-projectile quest effect has no flinger tower. The save has to round-trip in both cases, flinger or none. The quest state, home tower and trigger targets must come back, and the loader must stay aligned with the tower data that follows.

Today `SerializeEvent` on `Event_FireProjectile` writes the `_HasTower` flag only when `m_Flinger` is set. That case writes 1, then the owner's player ID and the tower ID. When there is no flinger, nothing follows the base event data, not even a 0. The loader probably always reads a count first, in the same layout it uses for WAKEAITOWER. With a null flinger it then consumes bytes that belong to whatever comes next, and everything after the event is misread. The fix is to always write the count, 1 or 0, and write the pair only when it is 1. Gating the read on something else, or special-casing the loader, would leave the format ambiguous. I also switch to the `ThisBuilding` accessor in place of reading `m_ThisBuilding` directly.

The test should be a campaign save with the flinger set and another with it null. Each one is saved and loaded back. Both runs must restore `m_PlayerHomeBuilding`, the trigger's single tracked target, the keeps' IDs and player 2's keep at 10 hit points. That shows the stream stays in step.